The special merchant's extra report pair goes to the wrong merchant. The SO report step is meant to give one merchant four outputs: a grouped PDF and an ungrouped XLS for lap 1, and the same pair for lap 2. Today the gate compares against the GARVANEX merchant ID, so the CSC merchant only gets the usual two files and never gets its lap-2 PDF and XLS. The extra pair should be produced for the CSC merchant, and its entries should be labelled consistently for whatever consumes them, so that merchant's settlement reports are complete.

Right now the report-building block checks MerchantID against Convert.ToInt32(GARVANEXMerchantID) in two places. The first check loads four report definitions. The second check fills rvReportViewerPDFCSCTalvirio and rvReportViewerXLSCSCTalvirio, partly from solutionReportStringCCSTalvirio, and adds them to reportNameAndExt and reportNameAndReports under the keys ".pdfGARVANEXTalvirio" and ".xlsGARVANEXTalvirio". The viewers and report strings this path uses are all named after CSC. The merchant comparison is the odd one out, so the gate is probably simply pointed at the wrong constant.

I plan to switch both comparisons to CSCMerchantID. I won't change what GARVANEXMerchantID holds, because that constant probably has other uses that need a look first. Both checks have to change together. If they disagreed, one merchant would get the lap-2 definitions without the extra export entries, and another would get the extra export entries without the lap-2 definitions. I also plan to rename the two dictionary keys to ".pdfCalreRix" and ".xlsCalreRix" so they no longer carry the old merchant's label. Whatever reads these keys downstream, such as the export routine or file naming or routing, still needs a look in case it matches on the old strings. Both keys in the pair are named with MerchantID plus the date, so the file names themselves don't change, and the row-based names for ".pdf" and ".xls" stay as they are.

A test should run the report step with MerchantID equal to CSCMerchantID and assert that reportNameAndExt and reportNameAndReports each hold four entries, including the two new keys. It should also run with the GARVANEX ID and with an ordinary merchant, and assert that each gets only the ".pdf" and ".xls" pair. It's worth checking that no caller still looks up the old GARVANEX-labelled keys, since that lookup would now fail or skip the extra files.